The launch-pad page code has accumulated small redundancies that make it harder to read and slightly wasteful. The tile layout is read from the layout XML file twice in a row, and the first result is thrown away. When an application tile is enabled, the same CSS class is added to it twice. The variable that builds a tile's HTML is named as if it were a URL. The logout audit uses a bare numeric code rather than the project's named audit message. I want these tidied without changing what users see, where tiles go, or what the logout audit records.

Today the page does several things twice or under misleading names. The layout method creates a `LayOut`, calls `GetLayout(lvPath)` once and ignores the result, then calls it again to fill `lvList`. That means the layout XML is parsed twice on every call for no benefit. In the block that enables an application tile, after `RemoveCssClass(lvDivControl, "DivDisabled")` the code calls `AddCssClass(lvDivControl, "DivEnabled")` twice. Depending on how `AddCssClass` treats an existing class, the second call either does nothing or writes the class a second time. I haven't checked which, but either way one call is enough. The tile-building code calls its string `url` even though it holds a complete div with a nested products div and span. That name suggests it is only the href.

The fix is removal and renaming, not restructuring. I drop the discarded `GetLayout` call and keep the one that assigns `lvList`. I drop the repeated `AddCssClass` and keep the removal of "DivDisabled", the single add of "DivEnabled", and the href assignment. I rename `url` to `tileHtml` throughout that block. The markup it builds and passes to `LiteralControl` stays character for character the same. The rule that the position index only advances when a tile is actually added is unaffected.

For the logout audit I replace the literal "1821004" and its comment with `AuditMessages.AUDIT_SECURITY_USERLOGGEDOFF.ToString()`, which names the event in the code. It still runs after `FormsAuthentication.SignOut()`, as before. The one thing that needs a look is what that `ToString()` returns. If `AuditMessages` is an enum, `ToString()` yields the member name, not its number. The audit receiver may expect the numeric code, so I need to confirm the value sent matches what "1821004" delivered before.

Other files get similar tidying, such as dropped unused initialisations and clearer names, but nothing here depends on them. Useful checks are: the rendered tile HTML is unchanged for a given App_ setting, and tile placement is the same as before. An enabled tile should carry "DivEnabled" in its class attribute exactly as it did previously. The logout audit should record the same code the audit system already recognises as a user log-off.